The local Graphics variable in ArrowImage is spelled "arrow_graphcis". Every use of it in the method repeats the typo: the smoothing setting, each DrawLine call for the eight direction cases, and the final Dispose. It reads like a mistake and gets in the way when searching for graphics-related code. Please fix the spelling so the name matches its meaning. The drawn arrows must come out identical to today's for all directions and sizes. This is part of a small naming cleanup across the codebase. Nothing visible to callers should change.

ArrowImage builds a square Bitmap of the requested size and gets a Graphics from it, stored in a local with the misspelled name arrow_graphcis. It turns on antialiasing and sets up a black pen with an arrow end cap. It then switches on a string case from "1" to "8", one per compass direction from N round to NW, and draws one line for the chosen direction. The line coordinates come from size, size_middle, size_start and space. At the end it disposes the pen and the graphics object and returns the bitmap. The method works. The only problem is the name, which is easy to misread and won't come up when someone searches for "graphics".

The fix is a plain rename to arrow_graphics at the declaration and at every use: the SmoothingMode assignment, the eight DrawLine calls, and the Dispose. I considered going further, such as wrapping the Graphics and Pen in using blocks or tidying the switch. I'm leaving that out so the change stays a pure rename with nothing else to review. The same goes for the switch's missing default: an unmatched case still returns a blank bitmap, exactly as now. The variable is local to this method, so no other code can refer to it and nothing else in this file needs to change. The other small renames going in alongside this, in the reset and seccode byte-array code, are separate and don't touch this method.

Because the rename is purely textual, the compiler catches any use I miss, so a successful build is most of the check. If there is a test, it should call ArrowImage for each of the eight direction cases at a few sizes. It should confirm the returned image has the requested width and height and the same pixels as before the rename. That would pin down that the arrows are unchanged.